Characters that move with only a CharacterController and no NavMeshAgent throw exceptions. The failures start at startup and continue during late update, when they are told to stop, and whenever they move. Such characters should walk to their target and take damage normally, with no exceptions logged. Agent-driven characters and heroes should behave exactly as they do today.

The `deplace` component assumes `nav` is always present. During setup it copies `nav.speed` into `last_speed` unconditionally, even though a comment there admits no NavMeshAgent may have been found. `LateUpdate` sets `nav.speed` for non-heroes based on `inf.stop`. `move_stop` halts non-heroes for 0.35 s through the agent. The movement routine calls `nav.SetDestination` right after `car.Move`. For a walker with only a CharacterController, each of these throws a null reference.

I'll guard each use rather than requiring an agent. Movement already works through `car.Move` on its own, which is itself null-checked, so the agent is just an optional follower. I'll wrap the `last_speed` copy and the `SetDestination` call in null checks. `LateUpdate` will only touch speed when not a hero and `nav` exists, and `move_stop` will return early for heroes or when there is no agent, the same way it does for heroes now. This means agentless characters don't pause on a stop. That seems acceptable because there is no agent speed to restore. A test should destroy the agent on an automatic walker and check that it still reaches the target. It should also apply damage through `takedmg` and assert that life drops by the damage amount and that the console log contains no "Exception".